The polling timers in the mobile client are set up with a bare -1 as the period, both when they are created and when they are re-armed at the end of each callback. The value is a magic number and does not say that it means "fire once, no repeat". It should read clearly as a one-shot timer, and behaviour must not change.

CheckConnectiveTimer is built with a 200 ms due time and a period of -1, so it fires only once. At the end of CheckConnective, after raising ConnectedEvent or DisconnectedEvent as needed, it re-arms itself with Change(200, -1). That makes a self-scheduling poll whose ticks cannot overlap, because the next tick is queued only after the current one ends. SyncStationsTimer in the other class works the same way with 5000 ms. The -1 is correct, but a reader has to know that it stands for "disable periodic signalling".

I will replace each -1 with Timeout.Infinite, the named constant for that value, which gives identical runtime behaviour. I am deliberately keeping the one-shot-and-re-arm pattern and not switching to a real period of 200 or 5000. A periodic timer could start a new callback while a slow check or sync is still running. Both construction sites and both Change calls need updating so they stay consistent. Tests only need to confirm that each callback still runs again after its delay and never runs twice at the same time.